The product service classes use opaque single-letter or clipped counter names such as k, cd, cid, s and a, and some list variables are misnamed, for example a water list called lstElectricity. This makes the catalogue-import and transaction-status routines hard to read and review. Rename these so each says what it counts or holds, with no change in behaviour or output messages.

In this file there are two methods that build counters. The first imports the electricity catalogue. It increments k after each db.SaveChanges() on a new tblM_Product_Electricity row and reports "Success get initial value : " plus that count. The second polls transactions still marked "processed". It increments its own k only when one moves to completed and reports "success : " plus k. Both counters are called k, so the name says nothing about what each counts, and the comments have to make up for it. I'll rename the first to added and the second to completed. I'll reword the comment that mentions k so it refers to "the count". Those names match what is actually tallied. The sibling services get the same names: BPJS, paket data and voucher get completed, and the BPJS import gets added. That keeps the pattern consistent across files. The same goes for ListPulsa in the BPJS list method and lstElectricity in the water list method, which I'll rename after their real tables.

This is a pure rename. Message prefixes, save-per-row behaviour, the 9301 branch and the exception handling all stay as they are. Each new name must not collide with another local in the same scope, so I still need to check each method body for that. There is no new behaviour to test. The existing tests, if any, should still see identical Message and Status strings, for example "success : N" counting only completed rows. A build of the project is the main check.